In the SubjectManagement form code-behind, the collection that holds the parent surface item lookup is named `surfaceItem`. It is actually a list, and the name is close to the nearby `surfaceItemId`, so the code reads as if it held one item. The variable should get a name that says it holds the parent items, with no change in behaviour.

At present, after `surfaceItemId` is set from the row's `ParentSurfaceItemId`, the code calls `GetTypedByCriteriaSpecific` to query `oSurfaceItem` by `recId`. It stores the result in a variable named `surfaceItem` and then loops over it to take the surface id from the parent. The comment already says the query matches on `recId`, so at most one item is expected and the last one wins. The singular name, next to `surfaceItemId`, makes the loop look like it walks over one object. I will rename the variable to `parentItems`, which says both that it is plural and that it comes from the parent.

I am keeping the foreach rather than switching to a first-or-default pick. Changing the loop would shift the "last one wins" behaviour that the comment describes, and this cleanup is meant to be a pure rename. The case where nothing is found stays the same too: `surfaceId` keeps the current surface's id. The variable is local, so no other references need updating, and the related files are getting similar renames. No new test is needed; existing behaviour should still pass.